The SPS fee and payment-type repositories hold a few lookup methods that assign a result to a throwaway local variable and then return it on the next line. The noise makes small methods harder to scan. Tidy them to return the value directly, with no change in what callers get.

In the fee repository, the single-key lookup builds a fresh _TempSPSFeeRepository into a local named temp and returns temp.Get(key). The list method builds a List<SPSFee> of t.Get("1") and t.Get("2") into retVal and then returns retVal. Neither local is used for anything else, so I can return the expressions directly. The payment-type repository has the same two patterns, with four keys in its list. I am not touching the shared t in the list methods, because it is used several times. Folding it in would mean building a new lookup object per key. The comments say the lookup is stateless, but that is still a needless behaviour-adjacent change.

This is pure restructuring. Each call still builds a new lookup object, and the lists keep the same keys in the same order. Nothing is cached. Existing tests should pass untouched. A test that pins the list order and contents ("1", "2" for fees; "1"–"4" for payment types) and a single-key lookup check guard against slips. Other repositories following this pattern probably deserve a look too.